The achievements modal code in ModalController uses terse single-letter names in two loops: `sa` for each server achievement record and `s` for the star index. These make the star-visibility logic and the server-to-local sync hard to follow on review. I want those variables given descriptive names so the method reads clearly. Behaviour must stay exactly the same: the same achievements get marked achieved and claimed, and the same gold and white stars show.

Right now the method builds an Achievements object by iterating gm.gameData.achievementsData with a loop variable `sa`, casting achievementType to Achievement.type and converting achieved and claimed with Convert.ToBoolean. Further down, for each visual row, a loop with `s` running from 1 to 3 decides whether "StarGold" + s and "StarWhite" + s are active. Gold depends on s relative to tier, ChildrenNumber and Claimed. White is shown when not gold and either ChildrenNumber > 1 or s == 2. With a one-letter index spread across three expressions, the middle-star special case is easy to misread. It is a naming problem only.

I'll rename `sa` to `serverAchievement` and `s` to `star`. These names say what each one holds, and `star` also lines up with the StarGold/StarWhite object names it builds. I'm not extracting a helper or reshaping the conditions. Keeping the expressions identical token-for-token apart from the names makes it easy to verify that nothing changed. Both variables are local to their loops, so nothing outside the method needs touching. Since `star` is a new identifier in that scope, I should check it doesn't clash with another local, which the compiler would flag anyway. A test can't pin down much here beyond what already exists. Opening the modal with single-tier and multi-tier chains, both claimed and unclaimed, should show the same stars as before.